The out parameter of GetVisibilityFormItems is spelled "visiblity" in both the IProjectAttachForm interface and the form that implements it. The typo makes the signature look sloppy and harder to search for. The parameter should be spelled "visibility" everywhere it is declared.

Right now GetVisibilityFormItems fills an out array called visiblity with the low, medium and game menu items, in the order of Project.Visibility. It also hands back the double-draw-distance item. The interface IProjectAttachForm declares the same misspelled name. The fix is a plain rename in the implementation and in the interface. Renaming only one of them would still compile, but it leaves the two declarations inconsistent, and tools would flag a name mismatch.

Behaviour doesn't change. The array contents and their order stay as they are, and so does the doubleDrawDistance output. Callers that use positional out arguments are unaffected. Any caller that passes the argument by name as visiblity: would break, so I still need to search the project for that spelling. Other implementers of IProjectAttachForm probably share the typo and should get the same rename. A build is enough to verify this, and existing tests of the visibility menu should pass unchanged.